Two unit detail objects with the same ToSi, FromSi and the same locale entries in the same order compare as unequal whenever their Locale arrays are separate instances. This happens, for example, after each is loaded or deserialized independently. Equality should depend on the contents of the locale list, not on array identity. The hash code has to stay consistent with that, so these objects behave correctly in sets, dictionaries and change detection.

Today Equals(other) calls the static object Equals on other.Locale and Locale. For arrays that falls back to reference equality, so two separately built arrays with identical entries never match. GetHashCode follows the same rule by mixing in Locale.GetHashCode(), which is the array's identity hash. I want Equals to compare the entries in order with SequenceEqual. A ReferenceEquals check comes first, so the case where both arrays are null, or both are the same array, still counts as equal. The explicit null guards make it so that only one side being null gives false, instead of an exception. SequenceEqual needs System.Linq to be in scope, and I still need to check whether the file already has that using.

The hash must not use the array reference any more, or equal objects would hash differently. I could fold each entry's hash into the result, but using Locale.Length is simpler and always consistent: equal sequences have equal lengths. The cost is weaker spreading of hash values, which is acceptable here. Tests should show that two instances with distinct but identical Locale arrays are equal and have equal hashes, that a different order or a different entry makes them unequal, and that a null Locale against a non-null Locale is unequal without throwing.